The find helpers for externally used flows and for flows with many activities are cluttered with explicit casts that add nothing: the module is cast to IFolder before its documents are fetched, and each flow is cast to NamedDocument just to read its Identifier. The calls should read plainly and behave exactly as they do now. This is part of a wider cleanup of redundant casts across the modeler.

Both loops go over project.GetModules(ModuleCategory.AppStoreAndUser) and pass each module to FolderUtil.GetDocuments<T> with the second argument false. Each time the module is first cast to IFolder. The externally-used check also casts flow to NamedDocument before it looks up Identifier in usages.IdsThatNeedModuleRoles. The companion cleanups go the same way: ProjectLocation now takes a module without the IFolder cast, and Replicator.MakeCopy is called without casting its arguments. That suggests a module is already usable as a folder here. Probably IModule converts to IFolder and the type parameter T is constrained so that Identifier can be reached directly. I still need to check that constraint and GetDocuments' parameter type. If either is missing, leaving out the cast won't compile. Worse, an overload could quietly bind to a different method.

I am not changing any behaviour. The filters stay the same: membership in IdsThatNeedModuleRoles, and the inclusive count comparison on GetAllMicroflowObjects(true).Count. The only thing that changes is the casts. A cast that can fail at runtime becomes something the compiler checks. The existing find results are what a test should hold fixed. It should run both finders on a project that has flows in several modules, including one at exactly the minimum activity count, and check that the same documents come back.